Loading a game that was saved in the middle of a side quest does not bring the game back properly. The side quest should still be active, abandoning it should return the hero to the main-quest task that was parked, and the next save should update the same save entry rather than add another one.

When a side quest starts, the main quest's current task is set aside. Abandoning the side quest later restores that task. All of this works within one session. I need to check whether a saved slot keeps enough state to rebuild the setup after a reload. I suspect the parked main-quest task is not saved, or is not read back. A second suspect is the reloaded slot itself. It may not keep its SlotId, so the next save would land in a new entry in Slots.SavedSlotsInfos. The fix goes wherever slot save and load build the quest context. That code is not in this test file.

The test should copy a real session. It creates a new hero, begins act 1, and completes two tasks. It then calls BeginSideQuest with Q1_02S and its first task, and records the slot id. Next it calls TestWorld.Restart and loads the slot through LoadSavedSlot and GetSlotById. The test must check that IsPlayingSideQuest is true and that the active task is KillCreatures. After AbandonSideQuest(false), the active task should be FindCave. There should be exactly one saved slot info, and its SaveType should be SideQuestAbandoned. That single entry shows the save went back into the original slot.